The scene builder still wires up HUD and UI pieces that the game no longer uses. It creates four hidden power-up indicator sprites (magnet, sprint, double jump, multiply) in the top-right HUD. It also sets up a whole death-screen layout with text rects, padding, and Twitter/Facebook share buttons and their textures. These leftovers clutter scene construction and load unused textures. The wanted outcome is a scene that builds cleanly without any of these dead elements, while the remaining HUD and pause menu behave exactly as before.

Right now the scene setup does two things I want gone. First, after placing the four item show positions under topRight, it creates the sign_of_Magnet, sign_of_Sprint, sign_of_JumpDouble and sign_of_Multiply sprites, wraps each in Inactive, and assigns them to fields on gameScript. Second, in the UI script configuration it fills in deathScreenTextRect, deathScreenScoreRect, the left and right text rects, deathScreenTextPadding, the Twitter and Facebook rects, and loads the "twitter-share" and "facebook-share" textures through Tex. The game has dropped that death screen and those power-up signs, so this setup only builds objects nothing shows and loads textures nothing draws.

I'm removing these lines outright instead of leaving the objects inactive or nulling the fields. Keeping them would leave dead fields that other code could keep referencing by mistake. The pause menu settings stay as they are: pauseMenuTextPadding, buttonsPaddingY, buttonsSize and pauseButtonsPos. So do the item positions, labels and game buttons around them. Their order and values don't change.

The fields themselves have to go too. That means removing sign_of_* from the game script and the deathScreen* members from the UI script, along with any code that toggles the signs or draws the death screen. Those probably live in other files, and I still need to check them so nothing dereferences a now-missing reference. I also need to confirm that no other asset lookup still expects the share textures. A test should build the scene and check three things. There are no sign_of_* objects under the top-right anchor. The pause menu and HUD labels still come out with the same positions. Playing through a death and a power-up pickup raises no null reference errors.